Saved positions fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. The text-to-Vector3 conversion in Item should read the same stored text identically on every machine, whatever the system locale.

Today the conversion strips the outer brackets, splits on ',' and hands each part to float.Parse. That parse uses the current culture. Under a locale such as German, "1.5" either throws or is read with the period as a group separator, giving a very different number. A locale-specific format could never work here anyway, because a comma decimal separator would collide with the comma used to split the components. So the only format that can round-trip is period decimals. I want to pin the parse to CultureInfo.InvariantCulture instead of asking every player's machine to match, and correct the comment to say so.

The code that writes this string still needs a look to confirm it emits invariant text. If it uses current-culture formatting, it has the same fault. The default number styles allow surrounding whitespace, so spaces after each comma remain fine. A test should set a comma-decimal culture as current and check that "(1.5, 2.25, -3)" parses to the matching vector.